When the server sends role data with ID 210, the hero's skill anti-AP value never gets updated. The value lands in skill anti-DP instead and overwrites it. The experience-buff countdown also runs even when the experience rate is no higher than 1. Both should follow the server data exactly.

The role-data switch maps server IDs to fields on m_Prop. Case 210 writes into wSkillAntiDP, and so does case 211. So wSkillAntiAP is never set from this path, and whichever ID comes later in stRoleDatas decides the anti-DP value. This looks like a copy-paste slip. The fix is to point case 210 at wSkillAntiAP and leave 211 alone. A test should send both IDs with different values in either order and check that each field keeps its own value.

In the timer update, the expEndTimeStamp block runs whenever the timestamp is positive. It contains an inner branch for expRate <= 1. I'm adding expRate > 1 to the outer condition so the block is skipped when no real multiplier is active. That makes the inner expRate <= 1 branch unreachable. I still need to check what that branch does, and whether skipping the whole block leaves any expiry handling or UI state stale.